The maximum replay frame size appears twice: once as a private constant in the replay file reader, and once as a bare 64 MiB literal in a separate frame validation check. These two copies can drift apart. Both paths should enforce one shared limit, so they accept and reject exactly the same frames.

Right now ReplayFileReader holds a private MaxFrameBytes of 64 * 1024 * 1024. Another routine in the same file reads frames as well: it reads the time, reads a keyframe flag when the format is 6 or later, then reads an Int32 length. It rejects a length below 1, above a hard-coded 64 * 1024 * 1024, or larger than what is left in the stream, and only then decompresses the GZip payload. The values match today, but nothing ties them together. If someone changes the reader's constant, this check will quietly keep the old cap.

The simplest fix is to widen the constant from private to internal and refer to ReplayFileReader.MaxFrameBytes in that check. I prefer this to adding a second constant, which would just copy the duplication. The lower bound and the remaining-stream bound stay as they are. A test should check that a length exactly equal to MaxFrameBytes still passes the size bound, that one byte over fails, and that a zero length still fails.